The config base path is built from the current working directory's parent folder name, but the directory is split only on backslashes. When the working directory uses forward slashes (for example on non-Windows hosts), the wrong segment is picked or indexing fails. Both separators should be handled.

The code splits `Directory.GetCurrentDirectory()` on `\` alone, with empty entries removed, and takes `currentPathSplit[splitLength - 2]`. The comment says this picks the second-to-last segment, so for C:\A\B\C it gets "B". If the path uses `/`, the whole path comes back as one segment. Then `splitLength - 2` is -1 and the lookup throws. A path that mixes both separators would pick the wrong folder. The fix is to add "/" to the separator array. That keeps the current single Split call and the RemoveEmptyEntries behaviour, so repeated or trailing separators still collapse. Windows paths give the same result as before.

The rest of `BaseFilePath` still joins with hard-coded backslashes, and that probably wants a look on its own, but here I only fix the segment selection. Paths with fewer than two segments still throw IndexOutOfRangeException, as the comment warns. A test should check that "C:\A\B\C", "/a/b/c", and a mixed-separator path each yield "B"/"b".